In the PowerStore client model that carries TargetIqn, AvailableUsages, CurrentUsages, IpPoolAddresses and related fields, GetHashCode is inconsistent with content-based equality. The list-valued properties contribute their reference hash, so two model instances with the same list contents usually get different hash codes. This breaks hash-based collections and deduplication, because equal objects may land in different buckets. The hash code should depend on the contents of each list, so that models with equal data always produce equal hash codes.

Right now GetHashCode folds every non-null property into a running value with the multiplier 59. For strings and nested objects that is fine. For AvailableUsages, CurrentUsages, AvailableUsagesL10n, CurrentUsagesL10n and IpPoolAddresses, though, calling GetHashCode on the List returns the default identity-based hash. Equality on these generated models probably compares lists by content, with something like SequenceEqual; I still need to confirm that. If it does, two equal instances holding different list objects hash differently, which breaks the Equals/GetHashCode contract.

My fix is a small private generic helper that walks a list in order and combines each element's hash. A null element contributes 0. It runs in an unchecked block, like the existing hash code, so overflow wraps. The existing null checks on each list stay in place, so a null list still contributes nothing. An empty list gives the fixed seed value, which is fine. The hash is order-sensitive, matching an ordered sequence comparison. I could inline a loop for each property instead, but five properties would mean five copies, and one generic method handles both the enum-like usage lists and the address lists. Element hashes rely on each element type's own GetHashCode. For strings and enums that is content-based. For IpPoolAddresses entries it is probably their own generated model hash, which I should check.

A test should build two instances with distinct but equal-content lists and assert that Equals is true and the hash codes match. It should also assert that the hash changes when the list contents or their order change, and that null elements don't throw.